The checklist-item business class carries misleading names that look copied from other classes. The Validar parameter is called objtecOSitem even though it receives a tecCheckListItem. GetByID and GetByViewID take a parameter named IDOSAtd, although the value is an IDCHECKLISTITEM. The list helpers use misspelled locals such as LIst and LIstaRetorno. Readers are pushed toward the wrong entity, and the code is harder to maintain. The names should match what they hold, consistent with the cleanup in the other BusinessTec business classes. Behaviour must not change.

Today the checklist-item class gets its naming from other entities. Validar receives a tecCheckListItem but calls it objtecOSitem. It builds an empty list and returns it, and the summary notes there is no rule. GetByID and GetByViewID both call ClasseBaseDao.GetByID with the key column "IDCHECKLISTITEM", but their parameter is IDOSAtd, a name that points at OS attendances. GetAllByCheckList and the view variant query ctx.tecCheckListItem and ctx.ViewTecCheckListItem filtered by IDCHECKLIST and ordered by IDCHECKLISTITEM. They store the query in LIst and the materialized result in LIstaRetorno, both with a stray capital I.

What is needed is purely naming. I rename the parameters to objtecCheckListItem and IDCheckListItem. The locals become Lista and ListaRetorno, the spelling Validar already uses for its own list. The sibling classes are getting the same treatment: objtecOSitem becomes an entity-specific name, and LIst/LIstaRetorno become Lista/ListaRetorno. Following that keeps the BusinessTec classes uniform. I could drop the intermediate result variable and return the ToList result straight from the using block, as the view method in the OS attendance class already does. That is a structural change, though, and I want this to be a rename only, so the query still materializes inside the using block before the context is disposed.

Renaming a parameter in C# can break callers that pass it as a named argument, for example GetByID(IDOSAtd: x). I still need to search the solution for such calls, especially in UI or service layers that use these Bo methods. The methods are static and the signatures otherwise stay the same. Positional callers, the key column string, the filters and the ordering are unaffected.

No logic changes, so a test should only confirm that behaviour holds. GetByID and GetByViewID should return the row for a known IDCHECKLISTITEM. GetAllByCheckList and its view variant should return the items of one checklist ordered by IDCHECKLISTITEM, and an empty list for a checklist with no items. Validar should still return an empty list. A clean build of the whole solution catches any named-argument caller.